The input code no longer agrees with itself on what the buffered read mode of `BufferMode` is called. The gamepad helper asks for `BufferMode.UseBuffer` in every convenience overload and in its mode checks. The gameplay code asks for `BufferMode.Buffered`. Neither matches the member that callers are meant to use, `BufferMode.Bufferd`, so the project does not build. Every place that means "read the state captured by the last Update" should name that one member. The buffered and live behaviour of IsPressed, IsHit and IsReleased must stay exactly as it is now.

The gamepad input class keeps two arrays of `GamePadState` per player, `_CurrentState` and `_LastState`. Its query methods come in pairs. The short overloads of `IsPressed`, `IsHit` and `IsReleased` forward to a version that takes a `BufferMode`. They pass the buffered member, which the code currently spells `UseBuffer`. In the mode-taking versions, a comparison against that member decides the source of the current state. If it matches, the current state comes from `_CurrentState[(int)player]`. Otherwise it comes from a fresh `GamePad.GetState(player)`. For hit and release detection the previous state is always `_LastState`, whatever the mode.

The failure is a naming mismatch. This file uses `BufferMode.UseBuffer`, and the gameplay class's `IsHit(Buttons)` uses `BufferMode.Buffered`. The member callers should use is `BufferMode.Bufferd`, probably how the enum declares it. I still need to confirm that in the enum declaration, since other files are changing alongside this one. Either way, the references don't resolve to one member, and that alone stops the build.

I could rename the enum member to a conventional spelling instead. The odd spelling is tempting to fix, but the reason for it is unclear. Renaming would touch every caller across the project, including ones I would have to track down. So I'll leave the enum alone and align the references to `Bufferd`. That keeps the change to a mechanical substitution with no shift in behaviour. I also won't add an alias member. Two names for the same value would bring back the ambiguity I'm removing.

In this file the substitution has to be complete. That covers all three `IsPressed` short overloads: no player, with an `out PlayerIndex`, and with an explicit player. It covers the two `IsHit` short overloads and the per-player one. It covers the per-player `IsReleased` short overload. It also covers the three conditionals inside the mode-taking `IsPressed`, `IsHit` and `IsReleased`. The comment in `IsPressed` names the member too, so it should say `Bufferd` to stay accurate.

The main edge case is the conditionals. If one of them is left pointing at a different member, or the name somehow resolves to a different value, that method quietly falls into the live `GamePad.GetState` branch. Then results could differ from what Update captured earlier in the same frame, which the comments warn about. For `IsHit` and `IsReleased` that is worse: a fresh read compared against `_LastState` skips a frame of history, so an edge can be missed or reported twice. The code and comments also promise that the `out player` variants report the lowest player index when several pads match. Nothing here should touch that.

The gameplay class's `IsHit(Buttons)` needs the same substitution, and I should search the rest of the project for any remaining `UseBuffer` or `Buffered` references. A test should build with the short overloads and confirm they read the buffered state. For example, set `_CurrentState` and `_LastState` through Update, then check that `IsHit` fires only in the frame the button goes from up to down. It should check that `IsReleased` fires only in the frame it goes from down to up, and that `IsPressed` agrees across repeated calls within one frame. A second case should confirm the non-buffered mode still takes the live-read path.